The DMS subsystem devices interface no longer fits the shared device data-interface framework. That framework now reads configuration with cancellation support. It also collects per-device metadata, namely the read format version and the expected schema version, and it can raise configuration-conflict notifications. The DMS subsystem still uses the older read entry point and the older driver class, so XMSI and XTRAN modules cannot be read or commanded in the same way as other device families. DMS reading should work under the current contract. It should honour cancellation, include only firmware-compatible devices, and report metadata for every device it reads successfully.

Today `DmsSubSystemDevicesDataInterface` overrides `ReadConfiguration(configuration, IIdProvider, results)`. It picks its drivers through `GetCompatibleDataInterfaceDrivers(results).OfType<DmsDeviceSubDataInterface>()` and marks each one `Started`. It then pulls each device's configuration with `GetStringConfiguration()` inside a parallel loop and hands the successful reads back through `SetReadConfiguration`. `CreateDriver` builds a `DmsDeviceSubDataInterface`, and the command path casts to that same type. None of this matches the contract the base class now expects. That contract is a read method that also receives a metadata bag, a conflict-handling flag, a protection-only flag and a cancellation token, plus a conflict event that every subsystem has to declare.

I'll rename the override to `ReadConfigurationAndUpdateSubDataInterfaces` with the new parameters and declare the `ConfigurationConflict` event. The driver type changes to `DmsDataInterface` everywhere: in `CreateDriver`, in driver selection and in the cast in the command path. A failed cast there still throws `NotSupportedException`. The nominal name becomes the literal "network-deviceconnections" instead of the resource lookup. The resource access in this area is moving to `Properties.Resources`, and this name probably reads better as a stable identifier anyway. I still need to check that nothing compares it against the old localized text.

For driver selection I could keep using the base helper, but the new driver type reports compatibility itself. So I'll take `ManagedDataInterfaceDrivers.OfType<DmsDataInterface>()` and call `UpdateIsFirmwareDeviceCompatible(results, cancellationToken)` on each one. I keep only the drivers whose `FirmwareCompatibilityStatus` is `Compatible`. The query does work as a side effect, and the existing comment warns that the lazy query is evaluated again by `ForEach` and by `Parallel.ForEach`. Leaving it lazy would repeat the firmware check and append its result entries more than once, so I'll call `ToList()` to run the check exactly once. That makes the comment stale, so I should update it. Drivers that pass get marked `InProgress`, and incompatible ones are never marked at all. Each read goes through `GetDeviceConfiguration(cancellationToken)`, which lets a long network read be abandoned.

For metadata, I add one `DeviceMetadata` entry per successfully read device. Each entry carries the read device, its `FormatVersion`, and the schema version for its type. A `DmsXmsiModule` gets `XmsiDeviceConfiguration.SCHEMA_VERSION`, and anything else falls to `XtranDeviceConfiguration.SCHEMA_VERSION`. That fallback is only correct while XMSI and XTRAN are the only DMS device types. `DmsDeviceRegistrations.DmsDeviceTypes` lists exactly those two today, but a third type would need this expression revisited. Failed reads add no metadata.

Within the code I'm touching, `handlesDevicesConfigurationConflicts` and `getProtectionConfigurationOnly` are not acted on. That is probably acceptable for DMS, but I still need to look at whether the base class expects subsystems to honour them. The same goes for the event: within this code it is declared but never raised. I'll check whether the compiler warns about that and whether callers rely on it firing. Several other files change alongside this one. Resources move to `Properties.Resources`, `DmsDeviceTypesProvider` becomes `DmsDeviceRegistrations`, the serialization name uses `nameof(DmsDataInterface)`, and the DSI command identifiers are renamed.

Tests should pin down the following. A driver whose firmware is not compatible is left out of the read and never gets an `InProgress` status. The firmware check runs once per driver per read. Every successfully read device produces exactly one metadata entry, with the right schema version for XMSI and for XTRAN. The cancellation token reaches `GetDeviceConfiguration`. `CreateDriver` returns a `DmsDataInterface`. A command whose configuration node matches no managed driver still throws `NotSupportedException`.